The active party's member and tank slots are read through several different UserWork names across the codebase, including SaveData, MyInfo, m_team, m_pcWorkSet, party and m_watari. Callers should all read the current team through one consistent accessor, so that every screen and the debug test see the same party.

The debug routine in XxTest loops chara from 0 up to PARTY_MAX. For each slot it reads UserWork.SaveData.member[chara] and builds a GDChara when the value is at least 0, then reads UserWork.SaveData.tank[chara] and builds a GDTank when the value is not -1. Elsewhere the same per-slot data is read through MyInfo, m_team, m_pcWorkSet, party or m_watari. With that many entry points it is hard to be sure which object is the live team, and it is easy for one screen to show stale data.

The other call sites are moving to UserWork.CurrentTeam, so here I only swap SaveData for CurrentTeam and leave the logic alone. The >= 0 member check and the != -1 tank check stay as they are, because a slot can have a member without a tank. I still need to confirm that CurrentTeam's member and tank arrays hold at least PARTY_MAX entries. A useful check is that this test and the battle status UI print the same names for the same party.